Opening the edit page for a delivery order, shipping order or shipping correction whose id does not exist should not leave the user on a broken or empty edit form. Delivery and shipping orders should return to their list pages. A missing shipping correction should go to the unauthorized-document page and show the no-permission-to-edit message. A web test should cover all three.

The only change is a test, so the redirects probably already exist in the edit pages and what is missing is coverage. The tests around this one sign in, drive the browser with helpers such as zmClick and zmHas, and wait on JavaScript conditions. I follow that pattern in a new test. After SignIn I loop over the three edit pages and open each with an id that should not exist, 987654321. Each time I wait until location.pathname equals the expected landing path: "/delivery-orders", "/shipping-orders" and "/unauthorized/document".

Shipping corrections are treated differently because they go to the unauthorized page instead of a list. So after the loop, still on that page, I also assert that ErrorMessages.You_do_not_have_permission_to_edit_this_document is displayed. Checking the exact pathname avoids false passes from partial matches. The fixed id assumes test data never reaches that value, which is probably fine for the fixture but is worth checking.